The PosClient view-model code won't build on its own. Its source files import namespaces from packages and projects that aren't part of the solution, such as taskbar notifications, LibUsbDotNet, LitJson, Newtonsoft.Json, a payment SDK, serial-port payment protocols, and old POS.* UI and model namespaces. The project should compile with only its real dependencies, so it can be built and tested cleanly.

This view-model file has a long list of using directives. Many of them name namespaces the file probably doesn't use, or that the solution no longer provides. These include Hardcodet taskbar notification, the LibUsbDotNet device-notify and WinUsb namespaces, LitJson, Newtonsoft.Json, PaySdkPlus.util, the FCServicePayment serial-port namespaces, POS.Models, POS.UC, POS.View, POS.Common.BarcodeHelper and SqliteHelper, and PosClient.View, Models and Common.BarcodeHelper. An unresolved namespace is a compile error even when no type from it is used, so the build fails on these imports alone. Other view models have the same problem with PosClient.Api, PosClient.View.* and PosClient.Model.

I'll trim the imports to what resolves. I'll keep MvvmLight, Microsoft.VisualBasic.Devices, POS.BLL.T_Base, POS.Common, the BaseViewModel, DB.BLL, Static and Tools.USB. Before dropping each namespace I need to check that no type in the body still depends on it. Where the body really needs something, such as a USB device record, the base view model, logging, or ESC/POS and network printing helpers, I'll provide a small local version instead of bringing back the external packages. The test should construct SettingViewModel and check that each of the four print-test commands sends PrintBusinessType.TestLabel on the "PrintTestLabel" token.